If the mechanic thread store's file is corrupt or unreadable at load, the store starts empty. The next save then overwrites the file and destroys whatever data was still recoverable. A failed load should leave the file untouched on disk so it can be inspected or repaired.

Today Load catches any exception, logs it through Log.Error and resets _threads to an empty case-insensitive dictionary under _lock. The comment says so plainly: the file stays on disk until the next save overwrites it. SaveUnsafe only checks that _path is set, so the first mutation after a bad load writes the empty or partial state over the original. I could rename or back up the bad file inside the catch, but that touches the filesystem in an error path that may itself be failing. The smaller fix is to remember that the load failed and have SaveUnsafe bail out while that is true.

I'll set the flag to false at the top of Load, so a later successful reload clears it. I'll set it to true inside the catch's lock. The cost is that changes made in this session are not persisted. That is acceptable next to silently losing data, and the error log already records the failure. I also need to update the catch comment. A test should load a garbage file, make a change, and assert that the file bytes are unchanged. It should also confirm that a valid reload re-enables saving.